When a priming run fails partway, for example because the analyser stops answering or sends back a reply that cannot be read, the error escapes the background task. The user gets no message, and the UI may be left locked in its busy state. A failed prime should report the reason in the status text and hand the UI back, the same way a successful prime does, so the operator can retry or look into it.

Each prime button handler starts a task that invokes pecodUIlock("doing_noblock", ...), calls PECOD.prime with some pump combination ((1,0), (0,1), (3,0), (0,3)), and then invokes pecodUIlock("done", ...). Nothing is guarded. If prime throws, the exception ends the task, the "done" unlock never runs, and nobody observes the faulted task. The operator is left with a locked UI and no explanation. I want the exception caught around the prime call only, reported through UpdateText as "Error priming: " with the exception message, and then the normal unlock lets the UI return. A try/finally would also get the UI unlocked, but it would leave the error unreported. Wrapping the whole delegate would risk skipping the unlock if the catch sat after it.

The same pattern exists elsewhere. The combined prime(3, 3) path needs the identical guard. The log refresh gets the same kind of treatment: a failed updateLogList should be reported while the grid still refreshes and the UI still unlocks. UpdateText is called from the worker thread here, so I still need to confirm it marshals to the UI thread itself. A test should have the fake analyser fail during priming, then check that the status contains "Error priming" and that the UI returns to idle.